Once the score passes a threshold, the camera keeps zooming out past the intended size. Every frame that the size is still below the target starts another zoom, and these zooms pile up. Each score threshold should widen the camera exactly once, from its start size to its target size. This keeps the view predictable as the fish grows.

Right now Update starts camerazoomaway on every frame where the score is above score1 and orthographicSize is still below targetcamerasize1. The same happens for score2 and targetcamerasize2. A zoom takes several frames, adding one unit every 0.2 seconds, so a new coroutine starts on each of those frames. They all add to the size at once and overshoot the target. The doc comment also warns that the loop field i is shared between concurrent runs, which makes the stacking worse.

I could add a bool guard. A simpler fix is to start each stage only when the size equals that stage's start size: defaultcamerasize for the first stage and targetcamerasize1 for the second. While a zoom is running, the size is between the two values, so neither condition matches and nothing new starts. When the first zoom reaches targetcamerasize1, the second stage can begin if the score is past score2. This depends on exact float equality. Whole-unit steps from an integral start should land exactly on the target, but I should confirm the coroutine ends at endcamerasize. With only one zoom running at a time, the note about the shared i no longer applies, so I drop it. The test should check that the size equals targetcamerasize1 exactly after the first stage. It should then give the second stage enough time and check for targetcamerasize2 exactly, not just a lower bound.